When an auto-mail layout group is saved with a day range that lies ahead, for example 3 days before and 7 days after, and then opened again in the editor (menu 190505), the before-days value needs to come back as saved. Today nothing confirms that it does. We want a regression test proving the stored record keeps DaysBefore as 3 and that reopening the group shows 3 before and 7 after, so users do not lose their configured window without noticing.

The test class already has a Q2 scenario for issue 71.3, which covers a group saved again while its window is still open. There is no scenario yet for a group reloaded into the editor. The question is whether numDaysBefore on ucAutoMailManageBase is filled from the stored record when the group is opened again. Ordering could matter: if numDayseAfter is set first and some rule on the control clamps or resets numDaysBefore, the before-value may not persist. I'm setting after to 7 first, then before to 3, because that order is most likely to expose such an interaction.

I'm pinning this with an end-to-end UI test instead of a unit test on the record. The risk sits both in the save path and in the load path through frmEditorHost.SetRecord, and a UI test covers both. Using the existing helpers keeps it consistent with the other tests in the class: JobScreens.Login, Stamp, OpenMenu, Field, and the local NewExportGroup and Stored. The stamped name keeps it isolated from other runs.

The test has to check three things. First, the stored DaysBefore string is "3" right after the save, so a save bug fails separately from a load bug. Second, after reopening with a fresh form and calling SetRecord on the freshly read record, numDaysBefore shows 3m. Third, numDayseAfter shows 7m, so neither value overwrites the other. No production code is touched here. If the test fails, the fix in the editor's load or save logic is follow-up work that still needs a look.